Every test class builds its own fresh save folder, loads player data and sometimes resets the menu, each slightly differently. MapTests repeats this too. Every test should start from one consistent state: the home menu, an empty save folder of its own, and player data read from it.

MapTests' constructor points EngineHost.PersistentDataPath at a new temp folder with a "map-" prefix, calls GameLogicStatic.LoadPlayerData and sets menuLogic to home. MenuLogicTests does the same with "menu-". The level and logic test classes also set ResourcesPath and sometimes null playerData first, but they never reset menuLogic. Because this state is static, a test can inherit whatever menu the previous test left behind.

I'll move the setup into one abstract base constructor and have MapTests and the other classes derive from it. That beats copying the fixed setup into each class. LevelPlayTests keeps its own seeded rnd, which runs after the base constructor. ResourcesPath is no longer set per class, so I need to check that it is still set somewhere. The playerData = null resets can go if LoadPlayerData always reloads, which I should confirm. The existing map tests should keep passing unchanged.